In PopupPanel, the methods that set up the confirmation and send dialogs clear the stored action callback and then assign the new one right away. The clearing step does nothing and clutters the code. It should be dropped with no change in behaviour.

Both popup setup methods in PopupPanel first remove all listeners from the relevant button and add the new handler, ConfirmationOk or SendButtonAction. They then set _actionCallback to null and on the next line set it to the passed actionCallback, then call Show. Nothing runs between the two assignments. No event, property setter or other call sits there, so the null write can never be observed. It is simply a leftover and adds noise.

I'll delete the null assignment in both places and keep the direct assignment, the listener reset and Show as they are. I'm not adding a guard or clearing the callback somewhere else, because the goal is only to tidy up. Resetting the callback after it is invoked would be a separate change, and I'd have to check ConfirmationOk and SendButtonAction first to see how they use it. A test only needs to confirm that opening either popup stores the given callback and that pressing the button invokes it, including when a null callback is passed.